Saving or loading the mapped event list fails because an XmlSerializer cannot be built for EventModel. Its mapping attributes conflict, and the complex PropertyList is marked as an XML attribute. Mapped events, including their property lists, should serialize to XML and read back intact.

Right now `Id` on `EventModel` carries both `[XmlElement("EventModel")]` and `[XmlAttribute("Id")]`. The doc comment above it even says XmlSerializer checks these mappings when it builds a serializer for the type. `PropertyList` is a `SituationProperties`, a complex type, but it is marked `[XmlAttribute]`, and an XML attribute can only hold a simple value. Either problem is probably enough to make `new XmlSerializer(typeof(List<EventModel>))` throw, so nothing gets written or read. I'll drop the stray element mapping and that comment, leaving `Id` as a plain attribute. I'll change `PropertyList` to `[XmlElement("PropertyList")]` so its contents nest as a child element. I could have left it as an attribute and flattened it to a string, but that would mean writing custom conversion code.

A round-trip test should build a model, serialize a list through XmlSerializer and read it back. It should then check the scalar attributes Id, ExternalEvent, MappedEventType and Severity, plus the nested AutoAcknowledge and the order of the SnoozeIntervals collection. Whether SituationProperties itself serializes cleanly still needs a look, and this test will show it.